When guild chat messages arrive, the cached guild chat list is wiped and never refilled, so anything that reads guild history from the cache shows nothing. The cache should instead hold the messages just received, so guild history stays available after each update.

Today, for any channel name containing "g:", ChatDispatcher gives each message a new UniquerID. It then clears ChatCache.Instance.GuildChatMessageList and stops there. The comment says the received messages go to listeners without being cached. So the cache ends up empty right after every guild update, and any view that reads guild history from it finds nothing. The fix is to refill the list from the incoming batch, and I plan to route each message through ChatCache.Instance.AddGuildChatMsg rather than appending to the list directly. That way any bookkeeping inside the add method probably still runs, though I need to look at what it does.

Clear followed by add means the list is replaced, not merged. I'm fine with that if a guild payload is the full current history, but that needs checking. An empty batch leaves the list empty. The guild branch assigns UniquerID a second time, which is harmless. A test should check that after a guild dispatch the cache holds exactly the received messages, in the same order.